Report creation goes wrong when two reports are made at the same time, for example by two web requests at once. The parameters, globals, data sources, plugins, tables and name registry that a report fills are shared by every call. Each call clears and refills them, so one report can pick up another's values, lose its own halfway through, or fail. Concurrent requests must each produce a correct report built only from their own configuration and parameters, with nothing carried over from another request, and a failure in one request must not block later ones.

Right now the report method loads the config named by configPath and puts it into what look like static slots, Engine.FillTexts.TemplateConfig and FillWordTables.xmlConfig. It then clears and refills a set of shared collections in order: Paras.List(), WordTables.List, Registry.NameRegistry.GetEntries(), GlobalValues.List(), DataSource.List(), Plugins.List() and Plugins.DataList(). The comment already says these lists are shared across calls and are cleared so the previous report's values don't leak in. After that it copies the template, opens it with WordprocessingDocument, walks the bookmarks and fills the ones the config names through FillBookmarkType, which reads from those same shared lists.

Clearing at the start only helps when calls run one after another. With two requests at once, the second can clear Paras or DataSource while the first is still filling bookmarks. It can also swap TemplateConfig under it or interleave its own SaveInital entries with the first one's. The order matters too: the first InsertDictionary pass, LoadAllPlugs, the Datasource and Computing globals, then the second pass. Another thread can break that sequence at any point. So the fault comes from the whole sequence from config load to the last bookmark fill, and that whole sequence has to run for one report at a time.

The thorough fix would be to make these collections per call and pass them through, but that touches Paras, GlobalValues, DataSource, Plugins, WordTables, the registry and every filler that reads them statically, in other files. That is a large redesign. Locking on this would not help, because each caller probably has its own instance while the state is static. [ThreadStatic] storage would break if any fill step runs on another thread, and it would still need the clearing logic. So I'm adding a private static readonly lock object and running everything from Config.MappingFromFileName through setting FileName and returning true under a single lock. The GetComputerCode setup at the top doesn't touch the shared report lists, so I leave it before the lock. The body stays the same apart from indentation.

Some edge cases. The early return when config is null now happens inside the lock, and C# lock releases on return. An exception also releases it, since lock expands to try/finally. That covers the ArgumentException from two Refs keys that differ only by case, a missing template in File.Copy, and any failure while filling. Monitor is reentrant, so if a plugin or filler calls back into report creation on the same thread, it won't deadlock, although such a nested call would still clear the outer call's lists. The cost is that reports are made one at a time, so a slow report makes other requests wait. I accept that for correctness. HttpContext.Current is per request, so reading it inside the lock is fine.

Beyond this method, I still need to check whether any other entry point reads or changes the same static lists or the TemplateConfig and xmlConfig fields outside this path. If one does, it has to take the same lock, or it can still race with a report being built.

A test should start two or more report builds at the same time, each with a different config or different Refs values. It should check that every output document contains only its own parameter values and bookmark fills. Another case should make one call fail, for example through clashing key case or a missing template, and confirm that a later call still runs and finishes instead of blocking.